The save routine in the main game class has a name ending in "Async", but it returns nothing and callers cannot await it. That misleads anyone reading the F9 handler, the pause-menu path or the autosave timer into expecting a Task. Please give it a plain name that matches its signature, and tidy the unclear variable name in the lantern lighting code. Behaviour must stay exactly the same.

`SaveCurrentGameAsync` is declared `private void` and returns early when `_world`, `_inventory` or `_player` is null. It is called fire-and-forget from three places: the F9 key handler (only when the Gameplay screen is visible), the escape/pause path just before `ShowPopup("PausePopup")`, and the autosave branch when `_hasUnsavedChanges` is set. The "Async" suffix normally signals a Task-returning method, so the name suggests callers could await it or should worry about unobserved exceptions. Neither applies to a void method. Whether the body hands work to a background thread still needs a look. The comment about starting a save in the background can stay either way, because the rename does not change what happens. I am renaming the method to `SaveCurrentGame` rather than turning it into a real `async Task`. That would push awaiting into the Update loop and change timing, which is more than this cleanup should do.

The three call sites are the only references I know of here. I'll search the project to be sure nothing else uses the old name. Separately, in the lantern lighting loop the `TryGetDefinition` out variable is named `ttdef`, which is unclear. Calling it `found` reads better, and the fallback colour and radius logic stays as it is. Nothing here changes behaviour, so a test only needs to confirm that F9, pausing and autosave still write a save.